The DE2 application refers to the shared options and character-mapping classes through the short name "Common". That name is resolved relative to the surrounding Talnelio.DE2 namespaces, so any type or namespace called Common nearer in scope silently captures or breaks these references. Every such reference should point unambiguously at the shared Talnelio.Common library, with no change in behaviour.

Inside namespace Talnelio.DE2.MessageBoxes, the MessageBoxManager singleton saves and loads remembered answers with Common.Options.GetMessageBoxResult and SetMessageBoxResult. C# resolves "Common" by searching outward from the current namespace. It tries Talnelio.DE2.MessageBoxes first, then Talnelio.DE2, and only then Talnelio.Common. So the code reaches the shared library only because nothing closer is named Common. That is fragile. The class already names its base type as Talnelio.Common.MessageBoxes.MessageBoxManager, so the shorthand is also inconsistent within the same file.

I'll fully qualify every use as Talnelio.Common, including the doc comment. A global:: prefix or a using alias would also work. Plain Talnelio.Common already matches how the class writes its base type, and it is enough unless something named Talnelio appears under Talnelio.DE2. The same rewrite has to reach every DE2 file that uses the shorthand. That includes the option panels using Common.Options.OptionSelectedRuleSets and the invalid-character and reserve-name mapping forms using Common.InvalidCharsMap, plus the casts to Common.MessageBoxes.MessageBoxManager. The using Talnelio.DE2.UserControls directive in one panel can probably go as well, but that needs a check. Behaviour must stay the same. A test should save a result with SetSavedResult and read the same DialogResult back with GetSavedResult for that key.